When one commission record fails during rule evaluation in the scheduled upgrade run, the whole run stops with an unrelated error, and the real cause is never recorded. A single bad record should not abort processing of every other record. Its failure should be written to the log, identifying the record, so the rest of the cycle still gets evaluated.

Right now EvaluateRules catches every exception, drops it without logging, and returns null. The loop over lstCommissionData passes that result straight into lstEvaluationResults.AddRange, and AddRange throws on null. So one record whose evaluation throws ends the entire run, and the original exception is lost. I could add a null check in the loop. But then every caller of EvaluateRules has to remember to do the same, and the failure still goes unrecorded. Instead, the catch block should log and return an empty list. I'll use unitOfWork.Logs.LogToDb with LogType.Error, put the record's ID in the message, and store ex.ToString() so the stack trace is kept.

After that, the loop needs no guard, and the comment there should say a throwing record yields an empty list. A test should give a plug-in a rule with no condition, which throws inside the plug-in. It should then assert that the run completes and returns an empty result instead of failing.